The device classes disagree on what the shared logger state is called. The readings-config value read from memory and the vendor-data setup step use names that differ from the common base members, so the code does not build cleanly and the readings count is not stored where other readers expect it. Everyone should use one consistent set of names.

In this file, initialisation calls InitVendorData() before working out the readings for the maximum logging interval. The config reader fills ConfiguredReadings from the ReadingsConfigRegister bytes of RawData, reversing them before converting to UInt32. The other device readers store the same quantity under different names: StartIndex in one, and an unclear identifier in another. Meanwhile the base declaration has the slot as ReadTimeout. Sibling fields are out of step in the same way, including DataReady against dataReady, ExtendedInfo against modemState, and the TIC and IsoTag day-summary fields. Another device calls BeginConfiguration() where this one calls InitVendorData(). Because of these mismatches, readers probably do not share one field.

I am settling on ReadingsTotal for the count and BeginChanges() for the setup call, and I am renaming every caller instead of adding alias properties. The reset routine and the day-summary readers must switch to the new names too, and any remaining references still need a search. ExtendedFlag still comes from DataBuffer while the other fields come from RawData. A test should check that reading config stores the reversed register value in ReadingsTotal, and that the reset routine sets it back to zero.